The encrypt and decrypt methods in the Android services class take an extra step before returning: each stores its final result in a local variable and then returns that variable. This adds noise. Return the computed values directly so the code reads more cleanly, with behaviour unchanged.

Both methods end the same way now. After running TransformFinalBlock, the encrypt method puts Convert.ToBase64String of the output bytes into a local called result. The DecryptData method does the same with Encoding.UTF8.GetString into decryptedData, with a blank line before its return. Each local is written once and read once, so it names nothing the expression doesn't already say. Returning the expression itself removes the indirection. The values returned and their types stay the same.

This is purely a readability cleanup. I am not touching the cipher setup, the key and IV handling, or the TransformFinalBlock calls. The misspelled encyptedByte name also stays as it is to keep the change narrow. Other files are changing alongside this one, probably with similar tidying, and they still need their own look. Any existing test should still hold: a string sent through encrypt and then DecryptData must come back identical, and the Base64 output should match what the code produced before the cleanup.